The data layer no longer builds against the current constants and business classes. The new-membership-email update uses an enum member that no longer resolves, and the payment-method lookup uses a class name that no longer resolves. Both need to compile again without changing what is stored.

The method that marks the welcome email as sent builds an UPDATE on Subscriptions. It writes the integer of NewMembershipEmailSentStatus.Successful into NewMembershipEmailSent. The subscription-creation code then calls new PaymentMethodDetails().GetEFTSystemInd(paymentMethodId) to decide whether the collection is Direct Debit. Neighbouring files are moving to fully qualified names such as Constants.Subscriptions.NewMembershipEmailSentStatus and SaleInvoice.StatusInd, and one of them drops a using. That points to the enums and business types being consolidated. "Successful" is probably not a member any more, and the bare PaymentMethodDetails probably no longer resolves, or resolves to the wrong type.

The smallest fix is to use the member that now means "sent", which is Sent. I also qualify the class through the Buisness namespace. That spelling is odd, but it is what the namespace is called, so I keep it rather than rename it here. I still need to check that Sent has the integer value the database expects for a sent email. A test should assert that the stored value after marking equals the Sent value, and that the Direct Debit branch still fires for a DD payment method.